The sortable list view control in BELVOVEX.Controls has noisy code in a few spots. Its property getters carry casts that do nothing, the SelectedColumn setter copies the handle into a temporary first, and the column-click handler flips the sort direction through a byte flag. The wanted result is the same behaviour, written plainly so the sorting logic is easy to read and review.

The getters for SelectedColumn, SortAscending and Control each cast the backing field to the type it probably already has. From the setters and comparisons, m_SelectedColumn is used as an int, m_SortAscending as a bool and m_Control as a UserControl, so the casts are probably no-ops. I should still confirm the field declarations before I drop them. The SelectedColumn setter reads this.Handle into a local hWnd only to cast it to int for SendMessage. I can pass (int)this.Handle directly. That still reads Handle, so the window is still created if it does not exist yet, and the comment about -1 becoming 0xFFFFFFFF as uint still holds. I'll fold the two comments into one.

The column-click branch for the already selected column builds a byte that is 0 when ascending and 1 otherwise, then assigns SortAscending = (flag != 0). That is simply !m_SortAscending. I keep the assignment going through the SortAscending property rather than the field, so its setter side effects, presumably redrawing the arrow, still run. The else branch and the ordering note about setting SortAscending before SelectedColumn stay untouched. A test should pin down two things: clicking the selected column twice returns to the original direction, and the SelectedColumn getter returns the value set, including -1.